The battery line on the measurement screen gets out of date when the wearable connects or disconnects. It only refreshes when a battery change is reported. After a disconnect it can keep showing the last charge, and after a connect it can keep showing "not connected" until the device reports its battery again. The label should follow the connection state straight away.

In the view model constructor, `Battery` is only set from the `BatteryChanged` handler. That handler picks `Wearable.BatteryDescription` when `IsConnected` is true, and otherwise the `NotConnected` resource followed by a period. `ConnectedStateChanged` updates `IsConnected` but never touches `Battery`. So the text stays stale until some later battery event arrives, which may not come at all on a disconnect.

The smallest fix is for the connection handler to recompute `Battery` right after it updates `IsConnected`, using the same expression as the battery handler. I'm keeping it inline beside the existing one-liners instead of pulling out a helper, since that matches how the other subscriptions are written. A test should check two things. On a disconnect the label switches to the not-connected text with no battery event. On a reconnect it shows `BatteryDescription` again.